Walking NPCs don't stay on the terrain. A chunk's blocks give them nothing solid to stand on, so they fall through or drift off the ground. An NPC the client walks should stay on the ground while it moves and should still report its movement to the server.

Loading a chunk fills in its blocks and logs a count, but nothing makes the chunk solid. An NPC driven by NPCMove through a CharacterController never becomes grounded and drops through the terrain. My fix is for World to give each chunk a box collider on the "Chunk" layer. The box spans the bounding box of the chunk's non-liquid blocks, and it is computed when the chunk is loaded, after its blocks are applied. A chunk with no solid blocks loses its collider. A single box, instead of a collider per block or a mesh collider, is enough for flat test ground and costs little. A mesh collider may be better later for uneven terrain.

A test should pin down three things. The NPC under AnimalMoveControl becomes grounded at y = 0. It walks more than 1 unit away from (6, 0, 6) and is still at y = 0 after the player runs. The server receives animalMoving for model "Farm/NpcMover". The loaded ground probably shifts timing, so the cow test should wait for foundAnimal instead of asserting it at once.